The supplier entities (LieferantenDb and LieferantenZusatzAdressenDb) name inverse navigations through [InverseProperty] that their principal master-data entities do not declare. Those names need to resolve on every referenced principal, while the fluent configurations' WithMany() mappings and the schema stay unchanged.

This class already holds reference navigations such as Vertreter_VertrGrpVertrID, Lieferanten_LiefID and PreisSchluessel_VertrPreisSchlIDEKPreissuche, but it has no collection back to LieferantenDb. The supplier side probably points at a Lieferanten member here through [InverseProperty], and that name has nowhere to resolve. I cannot make it a real mapped navigation. The configurations map these relations with WithMany() and no collection argument, so a mapped collection would either clash with that setup or change the model. I also prefer not to drop the attributes, because they document which principal each foreign key belongs to.

So I add an ICollection<LieferantenDb> named Lieferanten and mark it [NotMapped], importing System.ComponentModel.DataAnnotations.Schema for that. I add the same comment to each entity so nobody later "fixes" the collection into a mapping. The same member goes on every other principal the suppliers reference. Some need extra members: LieferantenZusatzAdressen, Lieferanten_LiefDepotID, or Lieferanten_VerwaltungAdrID. The exact names must match each [InverseProperty] string character for character. A test should build the model and confirm that none of these collections appear as navigations, and that the existing foreign keys are unchanged. Whether EF leaves [InverseProperty] alone once its target is [NotMapped] is the key behaviour to confirm.